Several private methods in the player view model have names that say the opposite of what they do. OpenAsync and CloseAsync run synchronously and handle play and pause. LoadNextAsync is called with false, so it loads nothing next. Readers of the command wiring and the control-event switch get misled. The names should describe the real behaviour.

OpenAsync just calls PlayerView_EventMediaLoaded, and CloseAsync calls CloseVideo. Neither returns a Task or awaits anything, yet the names suggest asynchronous open and close of media. They are actually what PlayCommand and PauseCommand bind to, and what the Play, Pause and PauseOrStop control events dispatch to. LoadNextAsync is a synchronous forwarder to HandlePlaybackEnded. The one call site I'm touching passes false, after the player is stopped, so it doesn't load anything next. I'll rename these to PlayOrReload, PauseOrClose and EndPlayback, so each name matches the user action or the outcome. The bodies stay as they are, and [MethodImpl(MethodImplOptions.NoInlining)] and the optional from parameter are kept.

Since these are private members of a partial class spread across files, I also need to update the RelayCommand constructors, the PlayerControlEvent switch, and the forwarder's declaration. Then I'll search for any remaining references, including string-based ones. There's no behaviour change, so a successful build is the main check. A test can still confirm that Play, Pause and PauseOrStop dispatch the same way.